Several methods in GameFactory build a value, put it in a local variable whose name only repeats what it is, and return that variable on the next line. Examples are CreateNewGamePGN, the method that returns the game-and-moves tuple, CreateBoardViewModelFromPGN and CreateGameController. The extra lines add noise and make these short factory methods harder to scan. The same pattern turns up in the square/index-path converter. The wanted outcome is code that reads more simply and behaves exactly as it does today, with no change for callers.

Right now each of these GameFactory methods does its real work in one expression. CreateNewGamePGN formats the generated board state into gameSetupStateString. The game-and-PGN method wraps CreateLocalGame(newGameState) and pgnMovesList in an MMTuple. CreateBoardViewModelFromPGN constructs a BoardViewModel, and CreateGameController constructs a GameController. Each one then stores the result in a local and returns that local straight away. The local is never read again, logged or changed, so it carries no meaning of its own. It is only an extra step between building the value and handing it back.

I plan to return each expression directly. The other choice would be to keep the locals and give them more descriptive names, but these names already describe the values, and the method names do the same job. In every case the expression and its arguments stay as they are: the same constructors, the same order of arguments, and the same side effects from things like new AutoIncrementIdProvider() and new MoveGenerator(...). Lines in the same methods that compute other values, such as moveFormatter and orderedIdProvider, stay as locals because they are intermediate values rather than the return value. The two Converter methods, SquareFromIndexPath and IndexPathFromSquare, have the same shape and get the same treatment so the style stays consistent.

No new test is really needed because nothing observable changes. Any existing tests of game creation and square/index-path round-tripping should keep passing unchanged, and it is worth rerunning them to confirm that.